The connection strength indicator can get stuck showing "(N/A)". When round-trip time, bandwidth or signal strength becomes unavailable, the score text changes to N/A. If the metric then comes back with the same value it had before, the indicator stays on N/A instead of showing the value again. Separately, session state events meant for other sessions currently act on the indicator of the session being viewed. The indicator should always reflect the latest real metrics once they return, and should only respond to state events for its own session.

When a metric is unavailable, the metrics handler only sets the score string to the Unknown status with "(N/A)". For signal strength it also collapses the visibility. It leaves the last numeric value in RoundTripTime, Bandwidth or the signalStrength field. The available branch probably updates the display only when the incoming value differs from the stored one. The toolkit-generated setters behind [ObservableProperty] also raise no change notification for an equal value. So a metric that returns unchanged never rebuilds its score string, and N/A sticks.

I think the cleanest fix is to make the stored values nullable and clear them to null in each unavailable branch. Then the first real value after an outage always counts as a change, and every later equality check behaves as before. I prefer this to forcing a refresh on every sample. It keeps the de-duplication and lets "no value" be stated in the data, with no magic sentinel like 0, which could be a real reading. The changes are _roundTripTime and _bandwidth becoming ulong? and signalStrength becoming sbyte?. Any code that reads these values arithmetically, formats them or binds to them from XAML still needs a look, because it now has to handle null.

In OnSessionStateEvents I will return early when ccmSessionId does not match App.SessionViewModel?.ConnectionStrengthIndicator?.sessionId. Because the right side is a nullable uint, a missing view model or indicator yields null, the inequality holds, and the event is dropped. That covers the no-model case the reconnected branch already guarded against, and I'll update the summary comment to match. Tests should pin down three things. A metric going unavailable and then returning with the same value must show that value again, not N/A. Signal strength visibility must come back in that case. An event with a different session id, or with no model, must change nothing.